Several doctor windows each carry their own copy of the close-room and re-login steps. These are: tell the room terminal the doctor has left, clear the session, turn off auto-login, start Login.exe and close the window. Behaviour should stay identical across windows and be maintained in one place, so the copies cannot drift apart.

In frmDoctor_New, the FormClosing handler calls oDBfl.CloseDoctor with a Queue holding Config.LoginRoomId, then CloseHelp.Close. The re-login button sets IsAutologin to "false" through LocalConfigHelper, starts Login.exe from Application.StartupPath and closes the form. The BingCall window repeats the same lines word for word. I move both sequences into static helpers on the shared DoctorCalls class, CloseRoom and ReLogin(Form), and each handler becomes a single call. Since CloseRoom is static, it builds its own DoctorBFL rather than using the form's oDBfl. That should behave the same, but it is worth checking that DoctorBFL holds no per-form state.

The BingCall window gets the same change, and I also move the sibling windows' current-row lookup and double-click filtering into helpers. This form only needs the two one-liners. A manual check should confirm three things: closing the window still marks the room as left and ends the session; re-login still writes IsAutologin=false, launches Login.exe and closes only this window; and the order of these steps stays the same.